The Toast instance that pages use for success and error messages sits in a field called `etk`. Nobody reading the code can tell from that name what it holds. Every component that shows toasts should refer to it by a clear, descriptive name instead. Toast behaviour, messages and titles must stay exactly as they are.

In this page, `SaveImageAsync` shows a success or an error toast through `etk`. `BuildRenderTree` fills `etk` using `AddComponentReferenceCapture` on the `Toast` component. The name says nothing about its purpose, so I'm renaming it to `toast`. The declaration is probably shared, most likely on a base class such as `AppComponnetBase`, so the rename has to reach every derived component at once: the Images page, the flower page, the layout story uploader, the identity sign-in page and `UserProfile`. I'll confirm that nothing else still refers to `etk` afterwards.

One catch is the capture lambdas. Some of them name their parameter `toast`, and that would now clash with the field. In those files I'll rename the parameter to `component`. This page uses `value`, so it only needs the field name changed. The comments that explain when the field gets assigned, only after the first render, should use the new name as well.

Nothing at runtime changes. The check is that the project builds and that saving an image still shows the same Persian messages on success and on failure.